In the node set checker's auto-increment key check, the local variable holding the tree kind's `AutoIncrementKey` has a misspelled name, `AuotIncrementKey`, which also breaks the camelCase used for locals. It is confusing to read and hard to search for. Rename it to a correctly spelled camelCase name. The check's behaviour, including the `KeyLastValue` comparison and the warning it sends, must stay exactly the same. The same cleanup is going through other files, fixing misspelled and abbreviated local names.

When `treeKind.GetKey(transaction)` is an `AutoIncrementKey`, the code casts it into a local called `AuotIncrementKey`. It then compares that key's `GetLastValue(transaction)` against the `KeyLastValue` field of the child node reached through `AutoIncrementTreeKeyProperties`' parent relation. On a mismatch it sends a warning built from `CheckerTreeKeyAttributeDifferentsInNodesAndStructure` and sets `Result` to true. The name is a typo. It is also PascalCase, so it reads like a type name right beside the real `AutoIncrementKey` type.

I rename it to `autoIncrementKey` and update its two other uses: the comparison in the `if`, and the value passed to `string.Format` in the warning. This is a purely local rename, so nothing outside the block depends on it. Case sensitivity in C# keeps `autoIncrementKey` distinct from the type `AutoIncrementKey`, so there is no clash. Nearby locals such as `BaseAutoIncrementTreeKind` and `AutoIncrementTreeKeyProperties` are also PascalCase. I leave them as they are to keep this change to the misspelled name, matching the renames elsewhere in this cleanup (`retu` to `returned`, `hiddingColumnKind` to `hidingColumnKind`).

I keep the logic as it is, including the comment noting that a missing child throws rather than warns. Fixing that would be a separate behavioural change. No test should need to change. An existing test of a node set whose stored last value differs from the structure should still produce the same warning text and a true result, and the code should compile with no remaining reference to the old name.